Several spots in the save/load code, and in the inventory and click-to-walk scripts, store a value in a local variable that is used once right away or never used at all. Examples are the player-position string built for a save, scene-index copies made only to pass to the scene loader, an unused inventory flag, and the walk-mesh hit flags. This clutter makes the code harder to read and triggers unused-variable warnings. I want these spots tidied up without any change to behaviour.

The player-position helper builds a string of the form ",x,z,rotY!!" from the player's transform, using the invariant culture. It assigns that string to christmasTreePart and returns it on the next line, and that line is also badly indented. I can return the expression directly. The "" return when there is no player stays as it is. Both LoadFromSlot and the autosave loader copy curSceneIndex into a string local, testCurrentScene and tmpId. That local is used only in the final interpreter.LoadScene call, so I can pass curSceneIndex straight in. In the inventory resize code, a bool t is read from MGS.showInvButton and never used, so it can go. In the dummy click handler, flag and flag2 only hold the results of TryShot and FindWalkMeshVia2D, so those calls can sit in the if conditions.

The one change that is not purely cosmetic is the scene index. Writing ""+curSceneIndex forces a string, and it turns a null string into "". Passing curSceneIndex directly relies on it already being a string, or on LoadScene accepting its type with the same meaning. It also relies on it never being null at that point. I still need to check the declared type of curSceneIndex and the LoadScene signatures before I rely on this.

None of the inlined calls change how often a call runs or in what order. The out hit argument is still filled before it is read in each branch. A useful test saves a game, reloads it from a slot and from the autosave, and checks that the same scene and player position come back. The position string's format should not change.